The mob test scene builds the creep's info modal ("Quick! Tap the Creep!") as a hand-made screen under the screen manager, while the game now takes it from its prefab asset. Tests should use the modal as the asset holds it, so they cover the real behaviour.

Right now MobScene adds a UIScreenManager, keeps the reference and calls AddScreen to put a UITextInfoModal screen named PrefabScreenName under it. The program setup is moving away from a hand-built object parented to the screens transform. Instead it loads the prefab with Resources.Load from "UI/" plus PrefabScreenName and adds UITextInfoModal to it. If the test keeps its own screen, it exercises a path the game no longer uses, and the two could disagree about how the modal is found and shown. So the test scene should do what the program does: add the manager without keeping the reference, load the same prefab, and give it the component.

One catch is that Resources keeps the loaded prefab, so several tests calling MobScene would keep adding UITextInfoModal to the same object. I add it only when GetComponent returns null. The program adds it without that check, probably because it runs once. A test should show that the creep's info line still opens and closes itself when it comes from the prefab, and that it still works when MobScene runs more than once.